The ResolverTypes enum members use inconsistent, shouty names (IMS, TALMEVIO_DEMO, FENRORO, NONE) and one spot even uses ImsResolver. They should follow normal .NET PascalCase naming, so the codebase reads consistently and references to the IMS resolver are uniform everywhere.

In this data view file the server and database caption lookups check whether the connection's ResolverType is ResolverTypes.IMS. If so, they return the XL3_IMS_AUTHSERVER or XL3_IMS_CUSTOMER property. The same all-caps members appear in the resolver registration, in GetResolver's NONE check, in the settings comparison and server list code, and in the controller that sets type to "IMS". The licensing code refers to the IMS member as ImsResolver instead. So the naming convention is broken and there are two names for one concept.

I'm renaming the members to Ims, TalmeVioDemo, Fenroro and None, and updating every reference, this file included. Behaviour should stay the same. The "IMS" string literal and the XL3_IMS_* property keys are data, not enum names, so they stay as they are. One thing still needs a look: any place that saves or parses the enum by name, such as settings serialization or Enum.Parse. Those would break with the new names unless they are mapped. Tests should confirm that each resolver type still resolves to its resolver, that None still yields null, and that IMS connections still report their auth server and customer captions.